Overclocking a machine today visibly raises its power draw, maintenance and worker needs, and its SpeedFactor reads the new value, but nothing confirms that it actually processes recipes faster. An overclocked cannery should finish a recipe in proportionally less time than a normal one, so players get the output they pay for. This needs fixing if broken and pinning with a test.

The existing overclocking test builds a cannery, applies a setting, and checks only the displayed costs (PowerRequired 400 kW, maintenance 4 a month, WorkersNeeded 8); later it sets 50 and checks SpeedFactor. None of that proves the recipe duration changes, so a machine could charge overclocked costs while still working at base speed. I still need to look at how the machine's progress per tick is computed and whether it honours the overclock factor; if it does not, the speed has to be fed into the recipe progress alongside the existing cost scaling, probably in the mod's machine hooks.

For the test I want a comparison rather than an absolute claim. I build a second Cannery, which starts at default speed, and give both machines the RawFishFromCod recipe and 10 cod through inspect, "Set recipes" and fill. I visit machine 2 first and machine 1 last, probably so machine 1 stays the inspected one for the later overclocking command. Then I pin the exact boundary: after 74 ticks machine 1 has no raw fish, one tick later it has 13; after another 74 ticks machine 2 still has none, and one more tick gives it 13. Checking both sides of the boundary catches off-by-one rounding in the scaled duration. Reading output needs ProductProto and Proto.ID, so the test file needs the Products and Prototypes namespaces.